The main MDI window has no way to reach the forms for entering daily Arbaeen statistics or for editing and deleting those records. Users need menu entries in the main window that open both forms, so this data can be recorded and corrected from the application.

Today MDIParent1 opens its other screens through menu click handlers. An example is the handler that calls ShowChild(datareport). The arbaeen data-entry form (addarbaeendata) and the edit form (editarabaeen) have no handler wired to them, so nothing in the main window opens them. I am adding two handlers for addarbaeendataToolStripMenuItem.Click and editarabaeenToolStripMenuItem.Click. The menu items themselves probably have to be declared in the designer file as well. The tests reach them as main.addarbaeendataToolStripMenuItem, so they must be accessible members.

I open both forms with ShowDialog rather than ShowChild. Each is a self-contained entry or delete dialog that the user finishes before going back. The tests also expect a modal dialog driven through WithDialog. The default form instances from My.Forms keep this short.

The tests should pin down three things. A day whose totals agree is stored exactly once, with a duplicate-date message on a second try. Disagreeing totals store nothing. Deleting a selected record happens only when the user answers yes.